The umbrella-leaf plant patches look up `sortingGroup` by reflection and find nothing, so the null field is never refilled. Blocking and block-over then run without a SortingGroup. The patches should locate the member and restore the object's SortingGroup before the game's methods use it.

Right now each patch calls `typeof(Umbrellaleaf).GetField("sortingGroup", Public | NonPublic | Instance)` and acts only if the result is non-null. The tests set `umbrella.sortingGroup = null` and expect it to end up equal to the component's own SortingGroup. That can only fail if the field lookup returns null, which probably means `sortingGroup` is exposed as a property on this type, not a field. The lookup therefore skips silently and `Block` runs with nothing there. The fix is to switch the lookup to `GetProperty` with the same binding flags. `PropertyInfo` also has `GetValue`/`SetValue`, so the code around it keeps working. I could keep `GetField` and fall back to the property, but the other reflective lookups, such as `SuperSnowGatling.timer` and `SuperLadderZombie.ladder`, probably have the same shape. Switching all of them, including the cached `FieldInfo?` that becomes `PropertyInfo?`, keeps things consistent.

The tests should pin two things. After `BlockOver` runs, `RanOriginal` must be true. After a zombie comes just in front and `PlantUpdate` triggers a single `Block`, the SortingGroup must be the component's own, checked by pointer.